The future training events list fails when the "number of future days" box is empty or holds something that isn't a whole number. The page should still fetch events in that case rather than break on ordinary input mistakes.

In GetXml, the value from TxtNumFutureDays.Text goes straight through Convert.ToInt32 before it is passed to velreVioWs.GetMyFutureTrainingEvents. That call throws a FormatException for non-numeric text and an OverflowException for numbers too large for an int, so one bad entry in the text box stops the whole GetXml call. Oddly, Convert.ToInt32 would return 0 for a null string, but Text on a text box is usually empty rather than null, and an empty string throws.

I'll parse it with int.TryParse into a local numFutureDays first and pass that along. When parsing fails the value is 0, and the rest of the call stays as it is. I'd like to know what the web service does with 0 days, and it still needs a look, though probably it means no look-ahead or no limit. A test should check that empty, non-numeric and overflowing input fall back to 0 without an exception, and that a valid number still comes through unchanged.